The property edit form is broken in several visible ways. The tab strip does not show usable headers for the pages ("Bien", "Description", "Détails", and the others), so users cannot switch between them. The Ok button can become enabled on typing a title even when the owner is still missing. The room-count control shows the number stuck to the word, as in "3pièces". The form should show every page tab at a width that fits its text, enable Ok only when both title and owner are valid, and read "3 pièces".

Right now the `Page` helper only adds each tab page to `TabsPanelsCtrl.Controls`. The tab control probably builds its header strip from its `PagesTabs` collection, not from `Controls`, so the pages exist but have no headers. I will also add each page to `PagesTabs` inside `Page`, so every call site is covered at once. I will set `WebFlatAppearance.AutoTabsWidth` so tab widths follow the text. Labels like "Détails" should then fit rather than be cut to a fixed width.

The Ok-button problem comes from handler order on `Ed_Title.TextChanged`. `Ed_TextChanged` is subscribed before `mandatoryFieldsCtrl1.ControlToCheck` is set. Setting that property probably hooks its own `TextChanged` handler, which would then run second. That handler only knows about the title, so it can turn Ok back on after `ControlsState` has disabled it for a missing owner. Changing `mandatoryFieldsCtrl1` to know about the owner would mean changing a shared component. It is simpler to subscribe `Ed_TextChanged` after `ControlToCheck` is assigned, so `ControlsState` runs last. I will add a comment there so nobody moves the subscription back.

The room count text is built from `ItemText` plus an optional `ItemPlural`, with no separator. A leading space in `ItemText` fixes it without touching the control. A test should check that the tab strip lists each page. It should check that with a title but no owner, Ok stays disabled after every keystroke. And it should check that the room count reads "1 pièce" and "3 pièces".